In VehPassenger, the PassengerEntry coroutine takes an integer parameter named pCnt, which reads like a passenger count. It is really the zero-based seat slot used to find the seat transform. The name should say so, so callers and readers don't misread what they pass in.

Right now PassengerEntry receives pCnt and uses it only to build the child name looked up on playerPickupVeh, "SP" plus pCnt+1. The comment beside that lookup already says the seat children are named SP1 to SP3 and that slot 0 gives SP1. So the value is a zero-based seat index, not a count, and the name pCnt contradicts its own comment. That invites mistakes like passing a running total or a one-based number. I'm renaming the parameter to seatIndex and updating its single use in the Find call, and nothing else changes.

I could instead make the parameter one-based and drop the +1. That would change the meaning for every caller of the coroutine, though. A pure rename keeps the contract the same and needs no edits to callers that pass the argument by position. Callers that pass the argument by name would break, so I'll probably search for those.

A test, or a quick play check, only needs to confirm that index 0 still parents the passenger under SP1.